The member login page has a test email and password written into it, which it pre-fills for local addresses. When a member with a weak password logs in, they are sent to the reset page with their stored password hash in the address. Test credentials should come from configuration. The address should carry only the properly encoded email, so the stored hash never appears in links.

Right now Page_Load fills txtEmailAddress and the password field with fixed literals when REMOTE_ADDR is one of the two listed addresses. In btnLogin_Click, when member.MemberId is -1, it puts MemberInfo.PasswordHash of the entered email and password into Session["Hash"]. It then redirects to ResetPassword.aspx with un set to the raw email and pw set to that hash. Elsewhere the reset flow is moving from the stored hash to a separate reset token, and ResetRequest now compares against ResetToken. Keeping the hash here would no longer match anything. So I'll put MemberInfo.GetResetToken(email) into Session["Hash"] and leave it out of the address.

The ResetPassword page probably needs a look so it reads the token from the session when pw is missing. I'm also unsure what GetResetToken returns for this member, since the emailing path checks for null. I'll run the email through Server.UrlEncode so that a plus sign or an ampersand survives. The test logins move to AppSettings, so the config files need those keys. Tests should check that the login page no longer contains the test email. They should check that the weak-password redirect ends with un plus the encoded email and nothing after it. They should also check that logging in with the stored hash as the password fails.